The skidmark pool setup writes the number 120 by hand in each loop that fills the vertex, colour, triangle and UV array pools and the cached index table. The class already has a value for how many segments are cached, but these loops ignore it. If that value changes, the pools stop matching it without any warning. The loops should follow that single value so there is one place to change. The local in the index loop is also called `num`, which hides that it is the first vertex of each quad, and it should get a clearer name.

Right now the static setup fills `vertexArrayPool`, `colorArrayPool`, `triangleArrayPool` and `uvArrayPool` in loops that each run to the literal 120. It then fills `cachedIndices` with another 120-step loop that writes six indices per quad: first, first+1, first+2, then first, first+2, first+3. So 120 is restated five times. That makes the cache size easy to change in one place and forget in the others, and the pools would quietly stop matching the rest of the class.

I'll make each loop bound use `cacheSize`, which is probably already defined in this class. I need to confirm it exists and that its value is 120, so nothing changes in behaviour. I'll also rename `num` to `firstVertex`. The quad indexing stays exactly as it is, so the triangles come out the same.

Two sizes further down still encode 120 indirectly: `cachedIndices` is allocated as `new int[720]`, and `fragMaxVerts` is 242, as the comment explains. I'm leaving both as they are here, but they don't follow `cacheSize`. If `cacheSize` ever goes above 120, the index loop writes past the end of the 720-entry array. They would have to become `cacheSize * 6` and `(cacheSize + 1) * 2`, which is worth a follow-up look. A test should check that each pool's length equals `cacheSize` and that entry i has the expected element count: (i+1)*2 for the vertex, colour and UV pools and i*6 for the triangle pool. It should also check that the last cached quad's largest index stays below `fragMaxVerts`.